In the defect change management screen, the change log list is attached to the detail query, but the tab binding loads it from the change log query. So the log grid can be wired to the wrong data source. It should consistently use the change log query so users see the right log entries.

In the initialisation block, every list gets attached to its own query in wms.stockdefect.DefectChangeManage: stockout orders to getStockoutOrder, stockin orders to getStockinOrder, SN details to getDefectSnList. The log list is the exception. It is attached to getDetail, even though the existing comment says OnBindTab binds it with getDefectChangeLog. That mismatch is the bug. Depending on which call runs last, the log grid either shows detail rows or expects log-shaped fields that getDetail probably does not supply.

My fix is to attach #defect_change_log_list to getDefectChangeLog, matching both OnBindTab and the pattern of the other lists. I'll also reword the comment so it states agreement rather than a contradiction. The other option, changing OnBindTab to use getDetail, would be wrong, because the log list needs log data. A test should check that the log list shows log entries on first load, before any tab switch, and after switching tabs.